In the code-redemption pages, the user-details navigation parameters are held in a local variable named just `p`. That name says nothing about what the object is and makes these handlers harder to read. Rename it to something descriptive across the pages, with no change in behaviour.

In the confirm-data page's navigation handler, `parameters` is cast with `as` to `CodeRedemptionUserDetailsNavigationParameters` into `p`. If the cast succeeds, the page stores it in `details` and fills `NameText` and `EmailText` from `UserName` and `Email`. When the page is reached back from an error page, no parameters come in, so the cast gives null and the earlier details stay. The user-details form page uses the same one-letter `p` for both the object it builds and passes to `PageStack.Instance.Navigate<CodeRedemptionConfirmDataPage>` and the object it reads on arrival. I pick `detailsParameters` and apply it the same way everywhere, so the pages read alike.

This is a rename only. The `as` cast, the null check and the form page's rule of overwriting only when both `UserName` and `Email` are non-null all stay as they are. Other pages may use the same short name and probably need a look. Existing navigation tests should pass unchanged. A useful one checks that a null parameter leaves the displayed details as they were.